Two problems in the ADS tester. First, loading a predefined register file that does not contain a saved register set makes the load fail instead of telling the user. It should show an error and leave the grid as it is. Second, the value read out from the graph under the cursor comes out wrong when the 24-bit range is selected. It should show the correct value.

The register-load handler calls XmlSerialization.XmlFileToClass for StoreRegValues and then copies entries into the registry grid by position. For a file that is not a saved register set, that call probably returns null. Indexing into it then fails. I check for null right after the call, show a message saying the file holds no saved registers, and return. Nothing in the grid is touched. I am not adding a check that the count is large enough: the comment already says the file must hold at least as many entries as the grid.

In the graph readout, the int val is multiplied by ConstValue24bitsMax or ConstValue16bitsMax before dividing by half the dialog height. With the 24-bit maximum, an offset of a few hundred pixels already goes past Int32 and wraps. I widen to long for the multiply and divide, then cast back to int. After the divide the result stays within about the maximum, so the cast is fine. Doing the divide first would lose precision. Tests should check that a non-register XML file leaves the grid unchanged, and that with 24 bits the top and bottom edges give values near the positive and negative maximum with the correct sign.